The scheduled jobs' failure paths set RetStatus to a bare 400 when an exception is caught and the work is rolled back. The failure status should be given by its named result value instead of a literal number. That way error reporting reads the same everywhere and cannot drift from what callers check.

In this file there are three scheduled routines. Each one, when it catches an exception, calls mAction.RollBack(), stores ex.ToString() in eModel.RetValue and sets eModel.RetStatus to the literal 400. The comments there say the rollback exists so a later or same-day run can retry. The literal means nothing unless you know the status convention. If someone changes the result type's value or how callers interpret it, these spots would silently disagree. I want to assign ResultType.Error instead. That assumes RetStatus accepts that type. The enum's underlying value probably still needs a check against whatever consumers compare it with.

I am not restructuring the catch blocks. Rollback, message text and finally handling stay as they are; only the status assignment changes. The same literal appears in the sibling scheduled-job and SMS-sending files, in catch blocks and in validation early returns, so I will update those in step. A test should force an exception in one job and assert that RetStatus equals ResultType.Error and that RetValue holds the exception text.